The plain, non-challenge run of a map has no single name. The progression code calls it Mission.Standard, the access check calls it Mission.Default, and "Standard" is also used for a difficulty whose data id is "Normal". As a result, callers cannot agree on what to pass, and the project probably does not build cleanly. The ordinary run should be called the campaign everywhere the mission type is used: in progression, unlock checks and the free-level access rule. Only the name should change. Which missions are open, what comes next and how a win pays out should behave exactly as before.

Right now the progression code treats Mission.Standard as the ordinary run. IsMissionOpen returns true for it straight away. NextMission falls back to it when Heroic is not open, or when both Heroic and Onslaught are won. ApplyBattleResult uses it as the default for its mission parameter and tests against it, so that only a challenge win takes the challenge path that leaves stars and completion alone. The RewardSummary doc points at it as well. GameAccess.CanPlay instead defaults to Mission.Default. The new MissionTuneDef doc speaks of "the campaign" banning no tower. That makes at least two spellings for one idea, and "Standard" also clashes with the difficulty naming, where SaveSlots still writes Difficulty.Standard although the difficulty data uses "Normal".

I'm settling on one member, Mission.Campaign, and pointing every reference at it. An alias that keeps Standard or Default beside Campaign would leave the ambiguity in place. In this file that means the early return in IsMissionOpen, both fallbacks in NextMission, the default argument and the challenge guard in ApplyBattleResult, and the RewardSummary doc reference. None of the logic moves. The nested ternary in NextMission stays as it is, and only its leaf value is renamed. The comment above that ternary still says "then Standard" in prose, so it's worth a look for consistency. GameAccess swaps Default for Campaign in the same way, and the SaveSlots fallback summary moves to Difficulty.Normal. I still need to check whether Mission or Difficulty is ever stored in a profile by name. If it is, old saves would need mapping.

Tests should pin down several things. IsMissionOpen must return true for Campaign on any level. NextMission must return Campaign before Heroic opens and again once both challenges are won. ApplyBattleResult, called without a mission argument, must take the non-challenge branch and never report a mission-first win. CanPlay must still refuse a challenge on a free level for an iOS player without the full game, while allowing the campaign run.